The internal helper that reads a PDF dictionary entry as a boolean with a default is named ShowSolution. The name says nothing about what it does, so every call site reads oddly. It should get a name that says it reads a boolean value, and all callers should use that name, with no change in behaviour.

In this validation file, ShowSolution reads /NeedAppearances from the AcroForm and /Interpolate from image XObjects, both defaulting to false. In the Cos dictionary class, ShowSolution is only a thin internal wrapper that forwards to GetKeyValueAsBool. The name is unclear and gives a reader no hint that it returns a boolean entry with a fallback. I'm renaming it to GetBoolValue rather than calling GetKeyValueAsBool directly at each site. That keeps the churn to a mechanical rename, and every caller keeps the same two-argument shape.

Because the method is internal, the rename is limited to callers inside the library. Those callers span annotations, actions, graphics, portfolios, security, content, spatial and PCL code, and each one has to be updated in the same change or the build breaks. The defaults stay exactly as they were: true for /V, /H, /E, /EncryptMetadata, TB and NP, and false elsewhere. Existing tests that cover these properties and the PDF/A checks should pass unchanged. That is what confirms no default was flipped by accident.